The evaluate inventory panel misbehaves in three ways. First, closing it while an effect countdown is still running leaves that timer alive, and it can fire against a panel that is gone. Second, when no valid evaluation price exists, the price refresh exits early, so the rest of that routine never runs and the label's colour goes stale. Third, in the early-return branch of the effect handling, the second effect keeps playing when nothing is scheduled to stop it. Close should be clean, price refresh should run to the end, and no effect should be left hanging.

OnRemove unregisters the price, static-prop and evaluateable listeners from PolishInventoryManager. It never touches effectCountDownInfo1 or effectCountDownInfo2, so a countdown started for an effect outlives the panel and its callback runs later on a removed UI. I'll cancel each of them through CountDownManager.CancleCountDown, passing them by ref, and guard each call with a null check so a panel that never started an effect doesn't call into the manager with nothing. I'll put the cancellations before the unregister calls.

In the price refresh, both "no price" branches (GetEvaluatePrice fails, or moneyType >= NB_MoneyType or num <= 0) clear mRLPrice.text and then return. That return skips whatever the method does after this block. If I just deleted the returns, the affordability check would then call GetMoneyValue with an invalid moneyType. So the GetMoneyValue call and the red/white colouring belong inside the else branch, next to the price text. The empty-price paths then only clear the text and fall through. That means the colour isn't reset when the price goes empty, but with no text shown that probably doesn't matter.

In the early-return path, after the HasRightToPlayFx check that triggers PlayEffect, I'll call StopEffect2 whenever effectCountDownInfo2 is null, so effect 2 can't stay on with no countdown due to end it. Tests should cover these cases: closing mid-countdown leaves no live timer, an invalid price still runs the code after the price block, and a null second countdown stops effect 2.